The four loops that write the step tables (OKY1 and OKY2, on page one and page two) call each row's step object `item`. That says nothing about what it is. The same project names the step table type `StepTableType` and the invert setting `StepInvertType`, and these rows are steps. A reader has to look back at the collection to see what `item` holds. I want the loop variable in all four loops to be named for what it is. The file's output must not change in any way: the same sections, keys, values and formats.

Each of the four loops walks a step table by index. The tables are `Sentences[StepTableType.OKY1]`, `Sentences[StepTableType.OKY2]`, and the `Sentences_Page2` equivalents. Each loop takes the current entry into a local called `item`. From it the loop writes SentenceNO + 1, SentenceIndex + 1, the section label or an empty string, five output-pin entries through the GetOKY1/GetOKY2/GetIO1/GetIO2/GetIO3OutputSignal helpers, PlaySpeed as an integer, and Invert. The name `item` is the only thing I want to change. The surrounding types already call these entries steps, and the comments talk about rows and pins. A generic `item` makes each block a little harder to read than it should be.

I'll rename the local to `step` in all four loops and update every use inside each loop body. That covers the Sentence, Order and Section writes, the five signal-helper calls, and the two typed SetValue calls. I'm choosing a rename over pulling the four nearly identical bodies into one shared method. The four loops do differ in their section names, in their key prefixes (OKY1Row vs OKY2Row) and in their source collections. Merging them is a bigger change, and it is easy to get a prefix or section wrong. Keeping this change to the name alone means the meaning cannot shift. Everything else stays as it is: keys, section strings, the one-based offsets, the null check on `Section.Value`, and the trailing whitespace on the page-two OKY1 SampleRate line.

The rename must be complete within each loop. If I leave one `item` in a body, the code won't compile, because each loop declares the variable locally. That makes a missed spot easy to catch. I also need to check that `step` doesn't clash with any other name in scope, such as a field or parameter called `step` in these methods. If one exists, the local would hide it or fail to compile, so that needs a look before I commit to the name. The `index` counter stays as it is, since it is used for the one-based row number in the keys.

No other file needs to change. The signal helpers take the step as a parameter, and callers pass it by position, so the parameter names on those helpers don't matter here. The code that reads these files back is probably keyed on the section and key strings, not on C# names, so it is unaffected.

For tests, the point is that the output is identical. A good check builds a project with a few rows in each of the four tables and writes it out. It should include a row whose Section is null and rows with non-default PlaySpeed and Invert values. Then it compares the result with output from the current code. The test should confirm the one-based Sentence and Order values, the empty Section entry for a row with no section, the integer SampleRate, and that each row has all its pin keys in all four sections. If an existing round-trip or snapshot test covers these sections, running it unchanged is enough.

Because this is only a rename, I'll keep the comments as they are. They describe rows, keys and pins, not the variable, so they remain accurate after the rename.